Order-side codes are written as bare numbers (10000, 10001, 10002) across the order dialogs, panels and caches. Readers must remember which number means buy, sell or sell short. The side checks should read by name, with no change in behaviour, so they are easier to follow and harder to get wrong.

In this cache class, the market price follows the dialog's OperationType. It takes msg.Ask when the type is 10000 and msg.Bid otherwise, and a comment has to explain that 10000 means BUY. The label switch maps 10000, 10001 and 10002 to "BUY", "SELL" and "SELL SHORT" and returns "" for anything else. The same bare literals appear in other places, such as calls to submitOrder, Const.getBuySellStr, and the BuySell checks in the SL/TP and order screens. A typo in one of them would pass silently.

I'll use named members on Const, the class that already holds getBuySellStr, rather than an enum. OperationType and BuySell are compared as ints and stored in hashtables as ints, so an enum would force casts everywhere. The named values must be compile-time constants so they can still serve as case labels in the switch. The order-type codes such as 10030 and 10073 are a separate group and stay as they are. A test should check that the labels and the Ask/Bid choice are unchanged for each side value, including an unknown one.